The XML extension helpers for creating and appending child elements call their local `xmlElement`, a name that only repeats the type. It says nothing about the variable being the new child, which makes the code harder to read. Names should describe the role without changing behaviour.

Both `CreateAndAppendElement` overloads use a local called `xmlElement`. The first creates an element through `element.OwnerDocument.CreateElement(name)`, appends it to `element`, and returns it. The second calls the first, sets `InnerText` to the text or an empty string when the text is null, and returns the same node. The local is always the newly created child, yet its name only echoes the type and reads as if it could be the parent `element`. I'm renaming it to `childElement` in both overloads. This is part of a wider cleanup that replaces names like `temp`, `num`, `obj` and `intPtr` with descriptive ones.

The local is private to each method, so no caller or signature is affected. The null-text fallback and the append order stay exactly as they are. Existing tests should still pass unchanged. If tests are added, they should pin down that the returned node is the appended child with the given name, and that a null text produces an empty `InnerText`.